Every cell that spans only one column and one row still gets registered as a merged region in the generated sheet, e.g. a region covering just A1. These one-cell "merges" clutter the sheet's merge list. They push real merges to unpredictable positions, so a real merge can end up at index 3 instead of 0, and they make the output harder to check or post-process. Only cells that actually span more than one column or row should produce a merged region. Everything else about how rows are written should stay as it is: values, styles, and the positions of cells after a spanned block.

Every row-writing routine in the library ends its per-cell work the same way. It checks whether celula.CollSpan is greater than 0 or celula.RowSpan is greater than 0, and if so calls sheet.AddMergedRegion. The region is built from the current row, the row plus RowSpan minus one when RowSpan exceeds 1, the current column, and the column plus CollSpan minus one when CollSpan exceeds 1. The end-index arithmetic already treats 0 and 1 alike, but the guard does not. So any ordinary cell built with a span of 1 produces a CellRangeAddress whose start and end coincide. The existing comment even spells this out: a span of 0 or 1 adds nothing to the end index, yet a merge is still added.

The fix is to make the guard agree with the arithmetic: a region only when CollSpan > 1 or RowSpan > 1. I prefer that to leaving the guard alone and filtering degenerate ranges afterwards. The decision belongs exactly where the range is computed, and the same pattern repeats in several routines: the formatted AddRow, the variant keyed on rownum, the two keyed on rowIndex, and the unformatted path that only calls SetCellValue. Each copy needs the identical change, otherwise some entry points would still leak one-cell regions. The comment above the first guard has to be rewritten so it no longer describes the old behaviour.

Edge cases to keep straight. A cell with CollSpan 1 but RowSpan 2 must still merge vertically, as in the tall cell that becomes E1:E2. A wide cell with CollSpan 3 must still give B1:D1. A cell with both spans at 0 was already skipped and stays skipped. The column advance after each cell is driven by CollSpan separately and is untouched, so positions of later cells do not move. Whether anything else, for example sheet headers built from DataTables, relies on getting a region per cell still needs a look. I doubt it, since a one-cell merge has no visible effect.

The tests need adjusting because some of them quietly depended on the old behaviour. The row-insertion test asserts "B6:C6" at GetMergedRegion(3). That index only made sense because earlier span-1 cells had each contributed a region. It should become index 0 with NumMergedRegions equal to 1.

For the new behaviour, I want each scenario to include at least one plain span-1 cell next to the spanned ones and then pin the total count:
- In the wide/tall AddRow test, a trailing "one" cell, with the count asserted as exactly 2.
- In the unformatted-row test, an extra "x" cell, with the count asserted as 1.
- For the "zero" sheet in the multi-sheet test, a count of 1.
- In the other test file, a simple result sheet with no spanned cells, asserted to have no merged regions at all.

Counting is the real pin here. Checking specific indices alone would still pass if a degenerate region were appended at the end.

While I am in the DataTable test, I'll feed it a second unnamed table as well. Then the test pins that each unnamed table becomes its own sheet, "Nova folha" and then "Nova folha 2", and not just the first. That covers more of the sheet-creation path whose header rows go through the same cell-writing code.